The ButtonText method in FloatReward builds the bullet-power button labels with locals named Text_1, Text_2 and timee. These names say nothing about what the strings hold, so the method is harder to read and maintain than it should be. Please give those locals descriptive names that say they are the power label, the time label and the minutes the next video adds. The button's text must stay exactly as it is, and this should match the same cleanup going on in the other UI and world scripts.

ButtonText formats AddTime / 60 with two decimals into a local called timee. It then switches on UserData.instance.Bouns_powerLevel to fill two strings, Text_1 and Text_2, which end up in Bouns_Power_text.text and Bouns_Time_text.text. Level 0 gives "Bullet Power X2" and "for N.NNmin". Level 1 gives X2.5 and default gives X3, and both of those show the remaining Bouns_DieTime as m:ss followed by " + N.NNmin". The logic is fine. The problem is only that the names are opaque, and timee looks like a typo.

I'm going with plain local renames: powerText, timeText and addMinutes. I considered pulling the duplicated m:ss formatting out of case 1 and default into a helper, but that changes the method's structure. This pass should stay purely cosmetic, like the matching renames in UIBulletPower, UIRamdomRewardPanel, UICollectMaskPanel and WorldRoot. Every identifier is method-local, so nothing outside ButtonText is affected. I need to make sure every use is renamed, including the string concatenations in both the level 1 and default branches, so no old name is left behind and the code compiles.

Behaviour must be byte-identical. A quick check should confirm that for levels 0, 1 and something above 1, with a Bouns_DieTime such as 130, the two text fields read the same strings as before. For level 1 that string is "Bullet Power X2.5" with "for 2:10 + 1.67min" when AddTime is 100. The existing comments about the next level and the m:ss example stay as they are.